On road tiles that show the 90-degree turn arrow, `hasArrow` stays false, even though an arrow is visible. Code that checks `hasArrow` therefore misses those tiles. `hasArrow` should be true whenever either arrow (90 or 135) is displayed, and a level test should guard this.

In `RoadTile`, the arrow toggle sets `hasArrow = show == 2` inside the `arrow135 != null` branch. So only the 135-degree arrow counts. When `show == 1` turns on `arrow90`, `hasArrow` remains false. The fix is to also treat `show == 1` as having an arrow when `arrow90` exists. That keeps the flag matching what is actually active. I'd rather correct the flag at its source than have callers inspect `arrow90` and `arrow135` directly, since `hasArrow` is the intended summary. One edge case still needs a look: the assignment sits inside the `arrow135 != null` check. A tile with only an `arrow90` object may therefore never update `hasArrow`.

In the level test, I'll assert two things. First, at least one tile in `road.roadList` has `arrow90` active, so the test actually exercises the 90-degree case. Second, for every tile, `hasArrow` equals `arrow90.activeSelf || arrow135.activeSelf`. That pins the invariant both ways: no hidden arrow is reported, and no visible arrow is missed.